AppSettings is bound from the "App" configuration section on its own, unlike the other settings classes that go through the shared config registration chain. It should be registered the same way as those, so that it is read and persisted consistently with the rest of the settings.

Right now AppSettings is wired with a plain AddOptions<AppSettings>().BindConfiguration("App"), sitting among the section-bound classes like CustomDnsConfig and MeshnetSettings. Meanwhile the feature configs (split tunneling, survey state, WifiSec, educational messages) go through a fluent chain of AddConfigFor… extensions. Those extensions probably do more than bind, likely tying the type to its store or file layer, so AppSettings misses whatever they provide. I want it to join that chain instead of keeping a one-off binding.

Appending an AddConfigForAppSettings call after AddConfigForEducationalMessageConfig fits the existing pattern better than adding more custom code around BindConfiguration. I have to drop the old BindConfiguration line so the options are not bound twice from different sources. That extension still needs to exist, probably generated or declared with the other AddConfigFor methods, and I need to check it keeps the "App" section key. A test should resolve IOptions<AppSettings> and assert that its values come from the same place as before.